Existing customer databases do not have the Firebird table that holds per-group activation settings: serial number, panel and group as the key, plus activation and deactivation functions and times, enabled and forced-deactivation flags, and one extra small-integer field. The upgrade routine must create this table, with full privileges for SYSDBA, so that older installations keep working. If creation fails, the user should get a clear error message.

The upgrade class already has a set of routines that each change one schema object on an open FbConnection, such as Altera_SP_NEWTABLE. Each one opens a transaction in the shared fbTrans field, runs its statements, and commits. On failure it closes the splash screen, rolls back and shows the localized message 4903 with the object's name. Nothing creates the table itself yet. I'll add a routine in the same style: one FbCommand on a new transaction, the CREATE TABLE with the composite primary key on NUMEROSERIE, CENTRALE and GRUPPO, then the GRANT to SYSDBA, then a commit. I'm keeping the existing pattern, even though it only shows a generic message, so the failure behaviour matches the other steps. I reset fbTrans to null first so the rollback in the catch never acts on a transaction left over from a previous step.

The DDL and the GRANT share one transaction, so a failure in either rolls back both. A database that already has the table will fail on CREATE, roll back and show the message. I still need to check whether the caller tests for the table before calling, and where in the upgrade order the call belongs, probably before the stored procedure that uses it. A test should cover both cases. On a database without the table, the table should afterwards exist with those columns and that key. On one that already has it, the rollback and message path should run.